Several report and template problems slip past the current tests. Sorting a parts list by name should put "HEA 200" before "HEA 200X10". Merging rows drops ids that happen to be substrings of ids already present, such as "p1" after "p11". A copied item loses its total price. Model selection names and report types come from the wrong project or database. Group by in the designer leaves the group header without a field. Old templates convert with wrong section order and sort directions. Each should behave correctly and be covered by a regression test.

I want one regression test per defect, each through the smallest real entry point. In BomLogicItem.cumulate, the merged id list is checked with Contains on the whole comma string. That is a substring test, so merging "p1" into "p11" skips it. I am changing the check to an exact lookup in the split list, which still keeps true duplicates out. The test merges "p1" into "p11" and expects "p11,p1". Beside it, a BomItem built from another BomItem should carry over TotalPrice. A one-line assertion on 12.5 covers that.

When the template settings read ObjectNames, the loop writes into BomDbAccess.SteelObjectNames as it stands. The array is never sized to the node count, so a shorter array leaves names out or overflows. I am allocating it to the node count first. The test adds two Object nodes to template 1, empties the array and expects exactly "Beams" and "Plates". It restores the old array in a finally block, since the value is static and would leak into other tests. The same test checks that a parts list writes its own length unit, type "3", through m_BomUnits.writeUnits.

In BomDbAccess, fillModelSelectionAppDic runs only at the end of the first Init. Later calls return early on m_advanceProject, so a project switch keeps stale names. If no project existed on the first call, the dictionary stays empty. The early return is needed for the rest of the setup, so I am not removing it. Instead I clear the dictionary when a new project is registered and refill it before the early return. Separately, saveReportTypeToProject opens its connection on kAssemblyMarks, although report types belong with the model extract data. I am pointing it at kModelExtract. The test switches Hall, then Other, then Hall again, and expects the renamed selection application. It also saves the report type twice, expecting the same key and one 'Parts lists' row.

The old-template converter has two bugs. When it turns FLDSORTING's tag into Sort elements, cU is declared once outside the loop. After a 'U' entry, every later entry stays Up. It has to start at 'D' for each entry. The merge of a low GroupHeader with its footer starts iCounter at 0, although the header at index i should count as one. It also keeps scanning after a match, so it can reach a later footer. I am starting it at 1 and breaking once it is found. The test edits templates 12, 13 and 15 to give a header of height 0, a footer of 300, the tag "1U,2D" and a low page footer. It then expects seven sections in order and Sort INum Up followed by IName Down.

The remaining tests cover fixes elsewhere. Sorting by IName must put the plain prefix first, probably a comparison that still needs a look. The test swaps IPE 300 for HEA 200X10 in the extract and expects those two rows in that order. The designer test inserts a group header and finds it by simulated mouse clicks, because there is no direct way to select it. It then picks "Name" in frmTemplateGrouping and expects DataField="IName" in the saved XML. The "Group by" menu lookup uses a null-conditional call, so a missing item fails on the assertion rather than with an exception.

I am keeping each test on real data, without mocking the database. These defects sit where templates, extracts and project databases meet, and the value of the tests lies in exercising those paths end to end.